The recent-files settings class, like other helpers in the Common library, marks its constructor, property getter and public methods with NoInlining attributes that serve no purpose here. They clutter the code and keep the JIT from optimizing trivial members such as the list getter. The code should read as ordinary C#, with behavior unchanged.

Right now RecentFiles imports System.Runtime.CompilerServices only so it can put [MethodImpl(MethodImplOptions.NoInlining)] on its constructor, the RecentFilesList getter, InsertRecentFile, CleanRecentFileList, DeleteRecentFile and ReadRecentFilesList. Nothing in the class seems to rely on these members keeping their own stack frames. The getter only returns arrayFiles, and the other members do XML file work, where inlining would hardly matter either way. So I am deleting each attribute and the using directive that existed only to support them. Method bodies, signatures and the backing list stay the same, so callers see no difference apart from what the JIT is allowed to do.

The same cleanup is going through sibling files in Common. Some of them also swap object parameters for properly typed ones, drop casts that are no longer needed, and fix a misspelled local. This file has none of those, so here it is purely the attributes. I still need to check that nothing in the project looks up these members by reflection or stack-frame inspection and so depends on them not being inlined. There is nothing new to test. The existing behavior of insert, delete, clean and read against the XML settings file should simply still pass.